Mail stored by the IMAP server side is not reliably matched back to its files when the mailbox is reloaded on Mono, where folder and file names are joined differently. Stored messages should be found again on every runtime, and the tests should check behaviour without depending on runtime-specific details.

Today AppendMessage names a new message file with Path.Combine over mailBoxPath and a zero-padded "MAIL…MSG" name. On load, Directory.GetFiles returns the "*.MSG" files, and those are compared against the paths saved in the message list. On Mono, GetFiles can join folder and file in a different textual form, so a saved path probably fails to match its own file. I want one naming rule on both sides: build the path as mailBoxPath plus the file name, and rewrite each GetFiles result with Path.GetFileName into that same form before matching. I prefer this to normalising both sides with a path API because it keeps a single, predictable string form. This assumes mailBoxPath already ends with a separator, which still needs a look.

The tests need loosening too. The login case should not tie itself to the tag "a0001"; it should check that the full LOGIN "user" "secret" command, or AUTHENTICATE CRAM-MD5, was sent after some tag. The header test should stop asserting that Bodies.Count is zero, since that is not behaviour the test needs to pin.